In BuildEvents, the list of schedules fetched from the down-events handler sits in a variable named tmp. That name says nothing about what it holds and makes the loop harder to follow. Give it a descriptive name. Behaviour must not change.

BuildEvents asks handler.GetSchedules(aeqp) for the equipment's schedules and stores the result in a local called tmp. It returns null if that result is null, and otherwise walks the items in a foreach that tracks prevItem, startItem and endItem, clamping each item before the empty check. The loop is where the real logic lives, and reading "foreach item in tmp" hides the fact that these are the equipment's schedules. I'll rename the local to schedules, which matches the method it comes from.

This is purely a rename of a method-local variable. It is used only in the null check and the foreach, so there are no other callers or files to touch and nothing outside the method can see it. The null return, the clamp and the iteration order all stay the same. A test doesn't need to pin anything new, but the existing BuildEvents tests, if there are any, should still pass unchanged.